The dashboard alarm collector can silently miss alarms. Any alarm that is raised while a collection is already running is skipped by the next run as well, so it never reaches the dashboard. Each run should pick up everything that happened since the previous run began, with no gaps.

Right now `_lastUpdate` is handed to `CollectDashboardAlarms`, and once that call returns it is moved to `DateTime.Now`. That timestamp is when the run finished. Anything recorded between the start of the query and its return falls in a window that the current run probably doesn't see and the next run starts after. The fix is to capture the time just before calling `CollectDashboardAlarms` and store that value instead. I still assign it only after the call succeeds, so a run that throws leaves `_lastUpdate` where it was, as the existing comment intends. The summary comment on `_lastUpdate` needs to say "started" rather than "finished".

The cost is overlap. A run can re-read items from the window of the previous run, so I should check that `CollectDashboardAlarms` tolerates seeing the same alarm twice. That check matters more to me than perfect precision here. A test should show that an alarm stamped during a run is picked up by the next one.